The listing of credit notes for accounts-payable causation (NotaCreditoCausacionCxP) returns too little for the screens built on it. The client cannot tell whether a note's document type is electronic, and it cannot see the note's additional status. Each payment line in the document's payment breakdown also gives only the method's description, not its code. The listing and the breakdown should also return the electronic-document flag, the additional status, and the payment-method code, so the UI can act on them.

The query that lists these documents takes the top 200 rows from dbo.documento, joined to tipodoc and tercero and filtered on td.clasedoc. It already returns td.clasedoc along with amounts, status and warehouses. It does not return whether the document type is electronic or the document's additional status. The payment-line query joins itfpago to fpago and gives it.id, documentID, the description as nomfpago, the amount, term and due date, but not it.fpagoID. The client needs that code to identify the method reliably rather than matching on a description. I am adding td.eselectronica and d.estadoadicional to the first SELECT and it.fpagoID to the second. The joins are already there, so the row count and the filtering stay the same.

Projecting the columns in the same query is simpler than a follow-up lookup per document. Both queries are untyped SQL strings, so the main risk is on the mapping side. The DTOs or dynamic consumers that read these results probably need matching properties; I still need to check how these rows are materialized and whether a strict mapper would break on extra columns. estadoadicional may be null on older documents, so the receiving property should be nullable. A test should run both queries against a credit note with electronic and non-electronic types. It should assert the three new fields are populated, with fpagoID matching the itfpago row, and that nomfpago and the existing fields are unchanged.